The object-inspection form carries clutter that misleads anyone reading it. A zero-based start-face value is computed and never used. A flag named as if it marked an import error is set only on success and never acted on. Several expressions carry redundant casts. These produce unused-variable warnings and suggest logic that does not exist, and the flag's name reads the opposite of what it does. I want the dead values gone and the casts simplified, with no change to what the form displays or draws, or to what a successful import does.

Today the object-selection handler fills in the start and end point labels. It then computes StartFace by casting the object's StartFace to int and subtracting one. The comment beside it already admits the face loop indexes ObjFaces from 0, so the value never locates anything. Only NumFaces feeds the loop. In the import handler, ErrorFlag starts false. The error cases only call MsgBox, and the E_IMPORT_SUCCESS case is the only one that sets the flag, to true, before refreshing the selection through lstObjs_SelectedIndexChanged. I find no read of the flag, so its only effect is to suggest that success counts as an error.

The fix is to delete both locals and the comments that explain them. I considered renaming ErrorFlag to something like a success flag, or wiring StartFace into the loop as an offset. Either would invent behaviour nobody asked for. Offsetting the loop would change which faces are listed, and the comment confirms the loop starts at 0 regardless. Deleting them is the honest option. If anything still referenced either name, the build would fail and tell me.

The casts are the other half. In the UV node text, the current expression casts both the raw X or Y and the 0x200000 divisor to float. Casting only the raw coordinate is enough, because float divided by an int literal is still float division, so the text stays the same. The existing comment about the 0x200000 scaling and the u 0.5 example remains correct. For the face outline, fd is assigned from selfaceindex through an explicit int cast. That cast is probably a no-op because selfaceindex is probably already an int, which the compiler will confirm. The matching export cleanup in the Wavefront writer relies on the same kind of reasoning: dividing Wx by scale must stay a floating-point division, which holds if scale is a float.

The edge case to watch is integer division. If I dropped the cast from the numerator as well, u and v would truncate to 0 for almost every raw value. The remaining cast must stay on the operand, not on the quotient. I also keep the success path's call to lstObjs_SelectedIndexChanged, because that call is what stops a stale face pick from surviving the import.

A test should check that a face whose raw UV X is 1,048,576 still shows "u: 0.5", and that the "ou:"/"ov:" raw values are unchanged. It should confirm the selected-face outline still draws for the chosen index. After a successful import, the object view should refresh, while each error result shows only its message. The build should also report no unused-variable warnings for this form.